Condensing an SByte delta into the stored value breaks in two cases. If nothing has been stored yet (the current value is null), it throws. If the delta is negative, the result can wrap around instead of saturating. A null current value should count as 0, and every result should stay within the SByte range in both directions.

Today `Condense` casts `_value` straight to SByte, so a null current value throws. The Int32 result is clamped on one side only. Incrementing caps at `SByte.MaxValue`, and decrementing floors at `SByte.MinValue`. A negative delta on increment, or a negative delta on decrement, pushes the sum past the bound that is never checked. The final cast to SByte then probably wraps silently instead of saturating. For example, -100 plus -100 gives -200, and Math.Min leaves -200 untouched.

I'll read the current value as a nullable SByte with a fallback of 0. That lets a first delta start from nothing without a separate null branch. Then I clamp the Int32 result against both `SByte.MinValue` and `SByte.MaxValue` in both branches. Checking only the delta's sign would also work, but a two-sided clamp is simpler and covers every case. The comment about the null cast throwing has to change too.

Tests should cover four things. A null start with increment and with decrement. The existing 120 + 20 case still saturating to 127. A negative-delta increment saturating at -128. A negative-delta decrement saturating at 127.